Clearing the Media page does not reliably remove every loaded video. The loop walks the global title list, which may not match the set of file paths the editor actually holds for its media tiles. Clearing should remove every media item the editor has loaded, so stale tiles and entries do not linger.

When Media_PG is visible, the clear routine reads its count from PublicUntility.ParamLists.dicTitleString. It then counts down from the last index and calls picItemBackGroup_ItemDeleteClick with each entry. That global list is fed from the add path, where CheckSame is tested against it, but it is probably not kept in step with the items this editor shows. If it holds more or fewer entries than the tiles, some items are missed, or we delete paths that belong elsewhere. The editor keeps its own saveVideoFilePath collection of loaded paths, so that is the right source for both the count and the path handed to the delete handler.

I'll keep the reverse loop and read the count once. If the delete handler removes its own entry from saveVideoFilePath, the indexes still to visit stay valid, and an empty list skips the loop. I still need to check that the handler does remove from saveVideoFilePath and that adding a video fills it. A test should load several videos, clear the page, and confirm both the tiles and saveVideoFilePath end up empty.